Every property setter in our view models raises change notifications by spelling out its own class as a type argument, for example RaisePropertyChanged<LoyaltyCardViewModel>(x => x.CardNumber). The class name shows up in every notifying setter, and in LoyaltyCardViewModel that means seven times. It is noisy, it is easy to copy into the wrong class, and a rename touches all of these call sites. I want each view model to raise notifications with just the property lambda, so no class name is repeated. Which property names get raised, and when, must not change.

Today each setter in LoyaltyCardViewModel checks for a change, assigns the backing field, and calls the generic RaisePropertyChanged<LoyaltyCardViewModel> with a selector lambda. Some setters raise two notifications because another property is derived: CardNumber also raises CardNumberFormated, and CardCreationDate also raises ActivationDate. The type argument has to be written out because the lambda can't supply it. The compiler cannot infer the generic parameter from an untyped lambda. The same pattern repeats in LoyaltyCardInfoViewModel, LoyaltyCardNumberFormViewModel, SignInAnswerViewModel, ProvinceViewModel, the coupon groups model and several other loyalty models.

My fix is to give each class a small private, non-generic RaisePropertyChanged overload. It takes an Expression<Func<ThisClass, object>> and forwards it to the generic base method with the class filled in. Because the parameter type is fixed, the lambda binds without a type argument and the call sites shrink to RaisePropertyChanged(x => x.CardNumber). The obvious alternative is to change the base class, for example by making it generic over the derived type or adding a CallerMemberName overload. That touches the shared base and every inheritor at once, so it is a larger change. A per-class helper stays local and leaves the base untouched. One thing to check is whether the base's generic method takes the same expression shape, Func<T, object>. If it does, value-type properties such as IsPrincipalCard or the status ids are boxed in the expression the same way as before, and its name extraction probably already handles that.

I have to keep the inequality checks, and also SignInAnswerViewModel's deliberate notify-even-when-unchanged behaviour. A test should set each property, including CardNumber and CardCreationDate, and assert the exact property names raised, both derived ones included. It should also assert that no event fires when the same value is assigned again.